Iterating JSON arrays through `JsonTextReader.JsonObject.NextArrayItem` forces callers to pre-initialise the item variable and pass it by `ref`. This suggests the method reads the incoming value, when it only reports the next item. The API should be changed so it plainly produces the next item as an output. Callers, such as the STL program loader, should be updated to match.

Today the STL loader walks every array, whether root programs, networks, instructions or instruction operands, with `while (x.NextArrayItem(ref child))`. Each child variable is declared and set to null first, only to satisfy the `ref` rule. The loop body just consumes `child` after each successful call. That means the method probably only writes the parameter and never relies on what the caller passed in. The `ref` signature hides that and allows accidental reliance on stale state. I am switching the parameter to `out` in `NextArrayItem` (in the reader, which still needs a look to confirm it never reads the incoming value and assigns it on every path, including the false return at the end of the array). I then update every call site here to `out`.

The existing null initialisations can stay for now. They are harmless with `out`, and the loops keep the same semantics. Other callers across the project must also switch from `ref` to `out` or they won't compile. A test should pin down that iteration yields every item in order and that nested arrays (instruction tokens inside instructions) still work. It should also cover that an empty array yields no items.